Deck buttons that are still locked when the deck is laid out never respond to clicks, even after they become interactable. Restoring a deck from its saved string also does not rebuild the tiles properly. Both break drawing from the deck and resuming saved games.

When the deck builds its buttons, it calls child.Set with a delegate that calls DisableButtonOnDeck. The comment there says Set attaches that handler only if the button is interactable at that moment. Buttons still locked by DisableButtonsOnDeck(false) therefore get no handler, and stay dead after HandleInteractable unlocks them. I would rather have Set always attach the handler and let the button's interactable state block clicks than re-attach it on unlock. The closure is built here, so re-wiring it from HandleInteractable would duplicate that logic. This means the Set method on CDominoOnDeck has to change too. I'll update the comment here to match.

Separately, LoadFromString asks TinyJSON for Make<object>. That probably leaves LoadFromObject with an untyped value instead of a list of CDominoData, so the tiles are not restored. I'll ask for List<CDominoData> directly. CBoard's LoadFromString has the same issue and gets CBoardData. Tests should pin down two things. A save/load round trip should restore the same deck contents. A button that is locked at layout and later unlocked should take a click, and one that is still locked should not.